GetAllLoyaltyCardsStatus returns a customer's loyalty cards, but it does one separate status lookup for every card. The customer's cards already come back with their status, so the extra per-card calls are wasted round trips. They should go away, and the returned cards should stay the same.

Right now GetAllLoyaltyCardsStatus calls GetLoyaltyCards(customerId), then maps each card through GetLoyaltyCardStatus(c.CardNumber) and materializes the result with ToList. The comment I'm adding rests on one claim: the cards from GetLoyaltyCards already carry their status. If that's true, the second pass is redundant and costs one lookup per card. I'll still check that GetLoyaltyCards really fills in the status fields, and that it returns a concrete collection, so callers that enumerate twice aren't hurt. I could batch the status calls instead, but that keeps work that isn't needed. Returning the list directly is simpler.

Once the call is gone, System.Linq has no other use in the file that I can find, so the using can go. One edge case: a customer with no cards should still get an empty sequence back. A test should pin down that the returned cards match one status lookup per card, for a customer who has cards.